The factory methods in HLMProjectedEdgeFactory copy a value into a throwaway local and then return that local. This adds noise without meaning and makes the class harder to read and review. The wanted outcome is the same behaviour with the redundant temporaries gone.

Right now getSingleton copies the static singleton field into a local named hLMProjectedEdgeFactory and returns it. getProjectedEdge builds a ProjectedEdge from its seven arguments, copies it into a local named result and returns that. Neither copy does anything. Reference assignment in C# has no side effect, so returning the field or the constructed object directly gives callers exactly the same reference. This is purely a readability cleanup. I return singleton directly, and I keep the projectedEdge local in getProjectedEdge because its name still describes the object. The constructor call and argument order stay the same, and so do forceClassInitialization and the other members.

There are no edge cases. Behaviour, signatures and the timing of static initialization are all unchanged. Other factory classes probably use the same pattern and need the same tidy-up. A test is enough: it should check that getSingleton returns the same instance on every call and that getProjectedEdge passes each argument through to the matching ProjectedEdge field.